Several settings dialogs show stale content because their layouts are cached. After picking a new playback mode and closing the picker, the Settings dialog still shows the old mode's name. Pressing Install or Cancel on a soundset update row does not change the row's button or progress. After clearing one soundset's data, or all data, the clear-data list can still list soundsets that are gone. Each of these dialogs should reflect the current state as soon as the action completes, without waiting for the cache to expire.

The dialogs here build their content through delegates that return a PrivoDorLayout, and LayoutManager keeps those layouts cached. So a dialog shown again after a state change can reuse the old layout. The summary on ShowInstallSoundsetUpdateDialog already admits this: progress and button text only change when the cache entry is rebuilt. In the clear-data flow, the comment after ClearData says outright that the cached layout is not purged, so whether the cleared row disappears depends on the cache. The mode picker saves custom settings on change, but the Settings layout that shows the mode's name stays as it was.

The cache itself does the right thing for repeated opens. The trouble is that nothing invalidates it when the data behind it changes. So I purge the specific entry right where the state changes, using LayoutManager.purgeCachedLayout with the dialog's key. The keys are "SettingsDialog" after the mode is saved, "InstallSoundsetUpdateDialog" after Install or Cancel (then the dialog is reopened so the row shows Cancel at once), and "ClearSoundsetDataDialog" after clearing one soundset and before reopening. I could shorten or drop the cache lifetime instead, but that costs every open and only narrows the window rather than closing it. For Clear All the dialog is hidden rather than reopened, but its cached layout must still go. Otherwise the next open, after a fresh install or not, shows rows that no longer exist. I should check that these key strings match the names the layouts are registered under.

Tests should pin down several things. After closing the mode picker, Settings shows "Mono" right away. After Install, the row offers Cancel. Clearing a soundset gives "There are no SoundSets to remove." with no wait. After installing again and using Clear All, reopening the clear-data list shows it empty.